The sensor simulator cannot serve several data requests in a useful way. It keeps no event log, so asking for an event returns an empty entry. Every log request gets the same 128-byte trend answer, sized for 16-byte full measurements. The short-measurement, data-log, extended and double-extended logs use 10-, 14- and 20-byte records, which leave a partial record at the end, so the whole log is dropped and comes back empty. The simulator should return a proper event log and correctly sized logs of each record type, so client code and tests can exercise these paths.

The test against the simulator currently records its gaps as expected behaviour. It asserts that GetEventLogEvent(id, 2) has a null EventDescription because the simulator keeps no event log. It asserts that GetShortMeasurements, GetDataLog, GetDataLogExtended and GetDataLogDoubleExtended all return empty lists. The comment explains why: every log request is answered with one 128-byte trend. That is 8 whole 16-byte full measurements, and GetFullMeasurements does return 8. For the 10-, 14- and 20-byte record types, 128 bytes ends in a partial record, and the parser drops the whole log.

I want the simulator, which lives in other files that I still need to review, to size each log answer by its record type. The aim is 8 records of every kind, matching the full-measurement count. The values should agree with what the simulator already reports elsewhere. The resonator temperature is 28.0 in the mode analysis, so short measurements should carry 28.0. The data log temperature of 3250 is probably the 32.5 electronics temperature in hundredths. The extended log bandwidth should be 1250. The double-extended raw unscaled value should fall in the same 30 to 70 band as ModeF. I will not weaken the parser so it keeps partial logs. Dropping a log with a truncated record is correct client behaviour, and the fault is on the simulator side.

For the event log, the simulator should produce real entries. Its event times depend on run time, which keeps moving, so I cannot assert exact values. I will read GetRunTimeInMinutes before asking for the event and again after it. Then I check that event 2's MinutesRun falls in that range. This assumes the simulator stamps the event with the current run time, which I still need to confirm when I write it.

The test should fix the count of 8 for every log type and check one typical field per record type, so a wrong record size or field offset shows up. The existing GetAllUnscaledData and auto-track checks stay as they are.